The Modbus request and response handlers for functions 0x07, 0x10 and 0x2B are hard to read and easy to get wrong. Header offsets and lengths appear as bare numbers such as 5, 7 and 8 with no link between them. Two counters in the 0x10 path have names that do not match what they hold, and one local is misspelled. I want these handlers to say what each header position and length means, and the variable names to match their contents. The bytes sent and the way replies are read must stay exactly the same, because the device relies on them.

Today each handler writes its frame by literal index. FvReadExceptionStatus0x07 sets outPacketLength to 8, writes the low byte of the length field into bOutBuffer[5] and the function code into bOutBuffer[7]. The 0x10 and 0x2B builders repeat the same two writes. On the receive side, every display routine checks that numberOfReceivedBytes is at least 8 and then tests bInBuffer[7] against the normal code (0x07, 0x10, 0x2B) or the exception code (0x87, 0x90, 0xAB). FvDisplayModbusError reads the exception code from bInBuffer[8]. The comments explain the numbers, but the same 5, 7 and 8 recur across many places with different meanings. An 8 is sometimes a length and sometimes the exception-code offset, and nothing ties one use to another.

I am replacing the header-related literals with named values that are shared across the form. These are iModbusHeaderPlusFunctionCodeLength for the minimum frame, iPositionLengthFieldLowerByte, iPositionFunctionCode and iPosExceptionCode. The receive path in the companion file moves to the same style, using header length and length-field upper and lower byte positions, and the transaction-identifier setter there uses transaction-identifier positions. Because of that, these names need to live where both parts of the partial class can see them. I need to check where they are declared and that each holds the value it replaces: 8, 5, 7 and 8. I am keeping the payload offsets (8 through 12), the per-function minimum reply sizes (9, 12, 13, 14) and the fixed 11-byte 0x2B frame as they are. Those belong to each function's own layout rather than to the shared header, and naming each one would add clutter without adding clarity.

The 0x10 builder has two bytes called FHPP_data_length and FHPP_data_length_with_message_length_and_byte_count. The first actually holds the register quantity written into byte 11. The second holds the data byte count written into byte 12, which is also what gets added to 13 to form outPacketLength. Neither name says that. FHPP_register_count and FHPP_byte_count do. The comment already states that the byte count must equal twice the quantity, and with the new names that relationship is visible at the assignment sites. The read/write 0x17 builder gets the same register-count and byte-count split, so both functions use matching names. In the device-identification loop, objectLenght becomes objectLength.

Nothing about behaviour should move. The constants are plain substitutions. The length field is still only its low byte, so the existing assumption that the frame stays under 256 bytes after the header still holds unchanged. The non-exclusive FHPP+ checks still add up the same way. The error label in FvDisplayModbusError still reads its function code through bInBuffer[7] directly, and I am leaving that line as it is.

Other renames in the project belong with this change. label3 becomes lbFunctionDescription in the designer, in the function-selection code and in the UI test that looks the label up by name. button1_Click becomes ButtonConnect_Click, and I need to confirm that the designer's event hookup uses the new handler name. The SDIR bit decoding also moves to named bit values.

A test should pin down that the frames stay byte-identical. The 0x07 request should be 8 bytes with byte 5 equal to 2 and byte 7 equal to 0x07. The FHPP-only 0x10 request should be 29 bytes with byte 5 equal to 23, byte 11 equal to 8 and byte 12 equal to 16. For replies, an exception frame such as 0x90 followed by code 0x02 should still reach the error display, and a reply shorter than 8 bytes should still only clear the fields.